The header and left column are hidden on every page that uses this view model unless some code explicitly switches them on. They should be visible by default, so that pages show their normal layout without extra setup. Pages that want them hidden should still be able to hide them.

Today the backing fields _showHeader and _showLeftColumn start as false, which is the C# default for a bool. Any view that binds to ShowHeader or ShowLeftColumn before code assigns them therefore collapses the header and left column. The simplest fix is to give both fields an initial value of true. I prefer that to setting the properties in a constructor or in each page's setup, because every instance then starts visible. The setters, with their RaisePropertyChanged calls, stay as they are.

A field initializer raises no PropertyChanged, but that is fine because it runs before any binding attaches. Any page that relied on the old hidden default now needs to set false explicitly, and I still need to look for those. A test should check that a fresh instance reports true for both properties, and that setting either to false still raises PropertyChanged.